When opening the TG report viewer, a failure to write the TG-RenreTra.tgl list file goes unnoticed, and so does a failure to start the viewer. The viewer may then be started on a stale or missing list, and the caller still gets a GUID as if all went well. The user should see an error, and no GUID should be returned.

Today OpenTGR builds the list text and writes it next to tgrIni with GST.StrToFile. That method catches any exception and only traces the message. OpenTGR then creates a GUID, starts tgReport with StartProgr and returns the GUID without checking anything. A locked file or a folder with that name therefore still launches the viewer. CloseTGR later looks for windows that may not exist. I change StrToFile to return the exception message, with an empty string meaning success. I also change startNewProcess to return its error text, since StartProgr probably reports through it; that still needs a look.

In OpenTGR, a write error skips the launch entirely. Either error is shown in a MessageBox with the title "Error", and OpenTGR returns string.Empty instead of the GUID. Other callers of StrToFile can keep ignoring the return value. A test should replace the .tgl file with a directory of the same name. It should then assert that OpenTGR returns an empty string and that a window titled "Error" appears.